When the database update copies old car data from T_Auftrag and T_FahrzeugKundeRechnung into T_CarDetailsOfDocuments, the copied rows are tagged with the wrong kind of document. Afterwards, jobs and bills may probably not show the car details they had before the update. The copied rows should carry the job and bill document kinds so the data appears with its document again.

In CopyOldJobDataToTableCarDetailsOfDocuments, both passes call Save with an integer as the first argument. The job pass passes (int)DocumentActions.JobDelivery and the bill pass passes (int)DocumentActions.DeliveryBillCreation. Those are action values, not document kinds. Elsewhere, code compares KindOfDocument against the Documents enum (Auftrag, Rechnung, Angebot, Lieferschein and so on). Anything that later looks up car details by document kind probably compares against Documents values. The numbers from DocumentActions are unlikely to match those, so the migrated rows end up stored under a kind that nothing reads. I want to confirm what Save does with that argument before I rely on this.

The fix is to pass the document kind of the source table: Documents.Auftrag for the job pass and Documents.Rechnung for the bill pass. I don't want a mapping from action to document, because the source table already fixes the kind. Databases that were already migrated may hold rows with the old action values, so I need to check whether they need a separate correction. A test should run the copy on one job and one bill. It should assert that the stored kinds equal (int)Documents.Auftrag and (int)Documents.Rechnung, and that loading car details for that job and that bill returns the copied data.